On refresh, items from the edition and other list loaders sometimes vanish, because the reset of the seven lists can run after those loaders have already added items. The busy state also depends on the match loader starting. The reset should happen once, before any loader runs, so no loaded data is lost.

Right now LoadMatches is the only place that calls InitializeLoad, posted through OnUiThread at the start of that task. That means the busy flags and the clearing of all seven lists depend on the match task getting scheduled. Because the clear is queued and not run in order with the other Task.Run loaders, LoadEditions and its siblings can add items before the clear lands, and the clear then wipes them. Cleared flags can be lost the same way. The fix is to call InitializeLoad directly in the refresh method, on the calling UI thread, right after the early return and before the Task.Run calls. It should not go inside each loader or stay queued, because only a synchronous call in that spot makes the reset finish before any loader starts. The call in LoadMatches then goes away.

I'm assuming the refresh method runs on the UI thread. Its callers still need checking to confirm that. A test should run a refresh where the non-match loaders finish first and check that their items are still there, and that the busy flags are raised before any loader runs.